The monitor page is refreshed by the same timer that drives the upgrade page, so the two cannot be controlled separately. Stopping the upgrade polling probably also halts the live monitor readings, and the monitor has no polling of its own. The monitor page should update on its own from startup. It should step aside only while the upgrade page is being polled, so the device view stays live.

Today Form1 has one timer, timer1. It is set to ConstDef.INTERVAL_UPDATE_TIME, enabled at the end of load, and disabled on closing. timer1_Tick reads the tags of whatever page is current, off the UI thread, and returns early while a round is still in progress (polling). Because the upgrade flow also relies on timer1, probably until F3 turns it off, the monitor page has no timer of its own. I will add a second WinForms timer, timerMonitor, with the same interval. It is created and hooked to the same timer1_Tick handler in the designer, and load enables it instead of timer1. Closing disables both before the client closes.

Sharing the handler avoids duplicating the read logic. The shared polling flag still keeps rounds from overlapping, even when the two timers fire close together. The handler has to tell the two senders apart. A timerMonitor tick returns when page_id is not 0, so during an upgrade (page_id 1) only timer1 drives reads. Because && binds tighter than ||, the condition groups the way I want. Where timer1 gets enabled for the upgrade still needs a look. A test should check three things. A timerMonitor tick with page_id 0 starts a round. The same tick with page_id 1 does nothing. A timer1 tick is never blocked by page_id.